The message box looks wrong. A vertical scroll bar is always drawn next to the message, even for a one-line text. The read-only text shows with a grey background on the white dialog. The text area and the buttons do not keep a steady arrangement: when the dialog grows to fit a longer message, or when the user resizes it, the message can crowd or overlap the buttons. The dialog also does not open in the centre of the screen. The message should sit cleanly beside the icon, scroll only when it is too long, stay above the buttons at any size, and open centred.

Right now InitializeComponent gives txtMessage fixed bounds of 300 pixels wide at (56, 12) and anchors it on all four sides. It turns its vertical scroll bar on unconditionally. Both buttons are anchored bottom-right, yet LayoutButtons also places them by hand. The constructor works out the line count from txtMessage.Width - 8 and then grows ClientSize by whole lines, clamped between 2 and _maxLines. So the layout depends on two things at once: anchor distances captured when the controls are added to the Dock.Fill gradient panel, and manual positioning. Whenever the form is resized before the panel has its final size, the anchored text box probably ends up out of step with the buttons. The scroll bar is permanent whatever the text length. A read-only TextBox falls back to the grey control colour.

I want one owner for the layout. LayoutButtons already runs after the constructor resizes the form and from the resize path, so I'll drop the anchors and have it also set the text box bounds. The text box goes at (56, 12), with width ClientSize.Width - 68 and height ClientSize.Height - 57. The minimums are 50 and 20, so a very small window can't produce a negative size. The buttons sit at ClientSize.Height - Height - 10. With 25-pixel buttons, that leaves a 10-pixel gap under the text. I considered keeping the anchors and only fixing the starting numbers, but anchors plus hand placement is exactly what leaves things fragile. Moving everything into LayoutButtons keeps the arithmetic in one place.

Because the text box no longer has a meaningful width inside the constructor, I'll measure against ClientSize.Width - 76 instead. That equals the text box width minus the same 8 pixels of slack as before, so the wrap estimate matches what will be shown. The scroll bar becomes Vertical only when lines > _maxLines, and None otherwise. At exactly _maxLines the text still fits, so no bar. The starting ClientSize height goes from 2 × font height + 65 to + 71. This keeps a two-line text box with room for the 10-pixel gap above the buttons. I'll set BackColor to white so the read-only box no longer turns grey. StartPosition becomes CenterScreen, matching what the About form gets.

Edge cases: a null text is still measured as an empty string. _pixelsPerLine is still guarded with Math.Max(1, …). LayoutButtons still returns early while btnOk is null, so a resize during construction doesn't touch the text box before it exists. The Cancel-hidden case still puts OK flush right, since that branch is untouched.

A test should show the dialog with a short message and check that txtMessage.ScrollBars is None. It should do the same with a message longer than _maxLines lines and check for Vertical. After the form is resized, the bottom of txtMessage should stay above btnOk.Top, and both buttons should stay inside the client area. It could also check that StartPosition is CenterScreen.